The item grid in the chat panel sub-item has to lay out six item icons per row, not five. Each row's cells must map to the correct entries in itemDataList. Otherwise icons repeat, get skipped, or land in the wrong slot.

In ChatPanelSubItem, each wrapped cell's ItemIconObject gets a flat index into itemDataList. The index is computed as wrapIndex % 5 + realIndex * 5 and is also used as the GameObject name. That arithmetic assumes five columns. With six icons per row, the column offset and the row stride are both off, so cells point at the wrong items. I change both factors to 6 and update the worked example in the comment to match: wrapIndex 7 with realIndex 2 gives 7 % 6 + 12 = 13.

The existing bounds check, nIndex < itemDataList.Count and nIndex > -1, stays and still protects the trailing cells of a partial last row. The wrap content's column count in the scene or prefab probably has to be six as well, and that still needs a look. I am only changing the number used here.

A test should pin down a few mappings: column 0 of row 1 is index 6, column 5 of row 0 is index 5, and indices past Count are rejected.